The leaderboard manager only knows the fixed boards: player, tournament daily, weekly and monthly, and so on. Live-ops events have their own rankings, but there is no way to load or look up a leaderboard for them. An event leaderboard is needed so players can see where they stand during an event.

The manager's constructor builds each board as a Leaderboard with a statistic name, a flag and a size of 100, for example "tournament_daily_score". It then registers each one in LeaderboardByType so callers can resolve a board from a LeaderboardType value. The enum ends at CampaignStars = 7, so an event board has no type and no entry. An event leaderboard differs from the others because its statistic is probably tied to whichever event is active, not fixed at construction. So rather than calling new Leaderboard with a hard-coded name, I build a LiveOpsLeaderboard subclass that can work out its source itself. The field stays typed as Leaderboard so the dictionary and existing callers need no changes.

I add LiveOpsEvent = 8 to LeaderboardType and map it in the dictionary next to TournamentMonthly. The LiveOpsLeaderboard class still needs writing. Anything that switches over LeaderboardType, such as UI tabs or serialization, probably needs a look so the new value is handled. I am deliberately not attaching the OnPlayerLeaderboardLoaded listener, because only the Player board sets the player's own position and points. A test should check that the LiveOpsEvent type resolves to the LiveOpsEvent instance and that the existing mappings do not change.